The finger-exception dialog in the BFS GUI no longer builds against the updated AlmeRa library. The library's FingerException enum now uses upper-case member names. The old "bad quality" member is now BAD_FINGER, and users reach the enum by these names. Until the dialog uses the current names, the GUI cannot compile. Operators must still be able to mark a finger as none, amputated, scarred, bad quality or unavailable, and the radio buttons must keep matching the stored choice in both directions.

The dialog keeps an `exception` field of type AlmeRa.FingerException. SetRadioButton checks the one radio button whose case matches that value. The save path runs the other way: it walks rbNone, rbAmputaded, rbScar, rbBadQuality and rbUnavailable in order and assigns the matching enum member. Both directions refer to members named None, Amputaded, Scar, BadQuality and Unavailable. The library now names them NONE, AMPUTADED, SCAR, BAD_FINGER and UNAVAILABLE, so every reference fails to compile.

The fix is a straight rename in both methods. The UI element names and the selection logic stay as they are. I leave the controls alone, including the misspelled rbAmputaded and also rbBadQuality, because they are probably bound in XAML, and renaming them would widen the change with no gain. BadQuality becomes BAD_FINGER, and I assume it has the same meaning. I should confirm this against the enum, and also check whether its numeric value moved, in case anything stores the exception as an integer. The comment about "the enum's default" is worth a look too: if NONE is no longer the default value, that note may now be wrong.

The same library update touches other screens. FINGERID.DEFAULT becomes UNKNOWN, the ProcessStatus members are renamed, and the FingerQuality threshold moves from BadEndOfCapture to SUFFICIENT. Those files change alongside this one. For testing, I want a round trip to hold: each radio button should save the expected FingerException member, and reopening the dialog with each member should check exactly one matching button. BAD_FINGER needs particular care, since that is where the name changed the most.